The message transfer and conversion report counts start a full day before the requested start date, so they pick up messages from the previous day. The window should open at the start of the requested start day, and every data layer backend should agree on this.

Right now GetMessageTransferCount and the second count routine in the SQL Server layer both call Sd.AddDays(-1) before formatting the start date with SqlDTString. They then use BETWEEN, which includes both end points. So a report "from" a date actually reaches back into the previous day, counted from the same time of day as Sd. I don't want to just drop the subtraction. If a caller passes a start with a time in it, messages created earlier that same day would fall out. Using Sd.Date instead opens the window at midnight of the start day, whatever the time of day. The end bound stays Ed, unchanged.

The Advantage and Pervasive layers use the same one-day widening, in RunCount and in the Pervasive count methods. They need the same fix so that every backend reports the same window, and their doc comments need updating too. Tests should pin both edges. A start time of noon on the message's day must still count the message. A start date of the next day, which the old widening would have reached back to cover, must now count zero.